In the modal-dialog path of the presenter, the local holding the tracking record for the open dialog is called `dialogIndex`. It is an `OpenedUIViewInfo` object, not an index, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

When a dialog is shown, the code builds an `OpenedUIViewInfo` from the form and `eInfo`, adds it to `_openedUIViewInfo`, calls `_formLoader.ShowViewAsDialog`, and in the finally block removes that same object and disposes the form. The local is named `dialogIndex`, which suggests a position in the list. Someone reading `Remove(dialogIndex)` could think it removes by position, when it actually removes by the object held in the variable. The logic is correct. Only the name is wrong.

I am renaming it to `dialogInfo`, which matches its type and the collection it goes into. I am not restructuring the try/finally or changing how the entry is tracked. The rename is local, so only the declaration, the `Add` and the `Remove` change, and no callers are affected. No new test is needed. Existing tests that open a dialog should still show that the entry is present while the dialog is showing, and that afterwards it is removed and the form disposed, including when showing throws.